The loading animation coroutine in LoadingScript is hard to read. The settle-back scale is held in a variable called `num`, and each tween's settings are spelled out as a long vertical array that takes about a dozen lines. I want this tidied so the intent is clear at a glance, without changing how the loading blocks animate. The same cleanup is going into the sibling loading and main-menu scripts.

Right now `animateLoadingBlocks` runs several tweens on the current child. The first uses a Hashtable built entry by entry. Two more are `iTween.ScaleTo` calls that pass `iTween.Hash(new object[] { ... })`, each listing x, y, time, delay and easetype, with the settle value stored in `num` (1.917323f). The coroutine then waits `time / 2f`, restarts itself, and ends with a redundant `yield break`. Nothing is broken. `num` just says nothing, the array form hides five key/value pairs under a lot of braces, and the trailing `yield break` is noise because the method already yields.

I'll rename `num` to `settledScale`. I'll write each `iTween.Hash` call inline with its key/value arguments, which `Hash` probably accepts as params, so no array is built by hand. I'll also drop the final `yield break`. I'm leaving the hand-built Hashtable for the first tween alone to keep this small. I'm also not removing the second shrink call on the already-fetched `child`, because any behavior question there deserves its own look. LoadingForGame gets the identical edit, and the menu scripts get the matching simplifications. For a check, the tweens should still receive the same scale, time, delay (`time / 2f`) and easeInOutBack easing. `blockNum` should still wrap after 2, and the coroutine should still restart after the half-time wait.